The handle wrappers, starting with SummaryTreeItemHandle, use meaningless private method names such as uuy and uux for their disposal paths. It is hard to tell which one releases the native block and which runs from the finalizer. Give them descriptive names so the release logic is readable and reviewable. Behaviour must stay the same.

Today SummaryTreeItemHandle's Dispose(bool) calls uuy when disposing is true and uux otherwise. uuy calls Module1.ReleaseBlock(ref pPtr, null), and uux does nothing but forward to uuy. So both paths free the block the same way. The only problem is that the names say nothing about which path is which. The sibling handles have the same two-method shape under different cryptic names: GroupReferenceHandle, LevelReferenceHandle, the observer handles, TreeItemHandle and IconSizeHandle. I'll rename the pair consistently in all of them, calling the releasing method DestroyPointer and the finalizer-path method FinalizePointer.

I'm keeping the thin FinalizePointer wrapper rather than inlining it. It marks the finalizer entry point and matches the other handles. Where a handle passes reset into ReleaseBlock, I'll also give the Module1 reset functions readable names. That renames members on Module1 itself, so every caller probably needs a look. The DestroyPointer and FinalizePointer methods are private, so no outside callers break. A test should check that Dispose still releases pPtr and that a second Dispose is harmless.